Several UI pieces act wrong when their scenes first come up. On the login screen, the register form is visible before its button is pressed, and its error texts stay on screen when the backgrounds behind them hide. In the main scene, the settings dialog starts open and every skill card shows its "in use" mark. The ranking list cannot be scrolled to the later rows. The debug console's open button does not follow a drag. The tutorial guide's speech text lingers after the guide's ghost goes away. Each should start and behave the way the game intends.

Scenes registers a builder for each scene name. "loginScene" does nothing except add LoginUIManager on a root object. LoginUIManager opens LoginWidget, and in that prefab the register form (registerWgt) is saved active. Its three check texts, checkName, checkAccount and checkPassword, sit beside their backgrounds rather than inside them. The register code shows and hides checkNameBg, checkAccountBg and checkPasswordBg, so a text that is not a child of its background stays visible on its own. I am giving the login scene its own builder, like the other scenes have. It fetches the LoginWidget prefab from CzfSingleton<ZAssetBundle>, moves each check text under its background, and deactivates registerWgt before LoginUIManager is added. I am editing the bundle's template and not the opened instance because the widget is probably instantiated from that asset, and this matches how the main scene is prepared. I use SetParent with worldPositionStays false so each text keeps its local offset inside the background.

In the main scene, mailDialog, chatDialog and playerMessageBg are already hidden in a loop. settingWidget is another dialog that a prefab button opens, so it joins that list and nothing else is needed. The skill card template, margeSkillTemp, is saved with usingImg active, so every card copied from it looks equipped. Hiding usingImg on the template leaves it to the card logic to show the mark only on the skill actually in use.

The ranking list builds a viewport, adds a ScrollRect, and gives NewRankListTemp a fixed 700 by 80 size. LoopScrollViewV lays rows downward from the top of the content. The content and the rows probably keep centred anchors and pivots, which puts the first row mid-view and makes the scroll range wrong, so dragging never reaches the deep rows. I am anchoring and pivoting both the content and the row template at (0.5, 1), and zeroing the content's anchored position so it starts at the view's top. I considered adjusting the layout in LoopScrollViewV instead. Fixing the rect setup here keeps that code as it is and describes the list the way it expects.

The DebugConsole canvas is created with no worldCamera, while the console's myCamera is uiCamera. The open button's drag probably maps pointer positions through the canvas camera, so with none set the button does not move one-to-one with the pointer. Setting worldCamera to ui.uiCamera should fix that. I still need to check the canvas render mode to be sure the camera is used.

In the guide, tipLabelBg1 and tipLabel are siblings of ghostImg1. When the mask closes and the ghost hides, the bubble and its text stay behind. I am parenting tipLabelBg1 under ghostImg1 and tipLabel under tipLabelBg1, so the bubble moves and hides with the ghost and the text grows with the bubble. Any lookup by the old paths has to change, and the tests probably hold a Label constant for the new path.

The tests should pin down several things. registerWgt starts inactive. The check texts are found under their Bg paths, and checkAccount stops being active in the hierarchy when its background hides. settingWidget starts inactive once MainWidge has opened. Exactly one skill card, 战意, shows usingImg. A long drag on the ranking list shows six rows, including No.22 and not No.1. A drag of OpenBtn by 200, 100 moves it by that amount within one unit. The guide label is gone after practiseBtn closes the mask.